A login signal on ViewSignalManager is misspelled as LoginJintTouState, while the view handler it drives is called JingTouState. The typo makes the signal hard to find by search and easy to mistype. The signal should be spelled LoginJingTouState everywhere, and the login screen's JingTou state should behave exactly as it does today.

In the login mediator, registration wires LoginJintTouState to View.JingTouState, and teardown removes that same listener. The signal itself is a public readonly Signal<bool> field on the view signal manager. The only problem is the spelling: "Jint" where every related name uses "Jing". Leaving it means anyone searching for JingTou misses the signal. I could rename the view method to match the typo, but that would spread the mistake. The right move is to rename the field declaration to LoginJingTouState.

This is a rename of a public member, so every reference has to change together or the project will not compile. In this file that means the AddListener in registration and the RemoveListener in teardown. Both must use the new name so the subscribe and unsubscribe stay paired. Other code that dispatches the signal, probably the login flow, still needs to be checked and updated. There is no logic change, so the key check is that the build succeeds. After that, dispatching the signal with true and then false should still toggle the JingTou state on the login view.